In MechAI's retreat logic, the local variable holding the point the mech falls back to is misspelled `chaePos`. The typo makes the code harder to read and search. The name should be spelled correctly, and the retreat behaviour should stay exactly as it is.

When the mech retreats from its target, the code takes the vector from the target to the mech, `dirAway`, and computes a point three times that separation further out from the mech's current position. It asks the `Agent` for a NavMesh path to that point. If the path status is anything other than `PathInvalid`, it sets the agent's destination, marks `_chase`, ends attacking and unstops the agent. The local that holds this point is spelled `chaePos`, a typo for `chasePos`. This matters mainly when someone searches for the chase position or reads the block alongside the `_chase` flag.

I am renaming the local and its two uses, the `CalculatePath` call and the destination assignment. Its scope is this block only, so nothing outside it refers to the name. There is no change in behaviour, so no new test is needed. It is enough that the file still compiles and existing play behaviour holds.